The code in BoxNeedCom reads poorly. OnTurnBlack stores the machine name in a variable called `text`, and several null checks wrap Unity objects in explicit `(bool)` casts that add noise. I want these tidied so the code says what it means, with no change to behaviour. That makes later edits to the box-need logic less error-prone.

In OnTurnBlack, `args[0]` is cast to a string and compared against "PackageMachiem" and "CheeseMachine". Calling it `text` hides that it identifies which machine triggered the event, so I'll rename it `machineName`. The string literals stay exactly as they are, including the odd "PackageMachiem" spelling, because callers probably send that exact value. OnDestroyInfluence and ResetScale test `base.gameObject` and `cameraMain` with `(bool)` casts. UnityEngine.Object already converts implicitly to bool using Unity's destroyed-object check, so dropping the cast keeps the same semantics. I deliberately keep the implicit bool test rather than switching to `!= null` or `?.`, because null-propagation bypasses Unity's overloaded check on destroyed objects.

The redundant second `base.gameObject` check inside OnDestroyInfluence stays, since removing it isn't a rename. Similar renames are going into RollNumCom and AssignWorkersPanel. Nothing new is needed to test, but a quick play-through should confirm that the package and cheese indicators still turn black and that destroy events still remove the box.